When parsing a usage-start date string, the fallback that looks for "." or "・" as the month separator runs even when no era marker was found in the string. It should only apply once an era has been located, so that strings without one are not mis-parsed into a bogus month.

The code searches str_shiyokaishi for the month marker starting at start_index_getsu. If that fails, it tries "." and then "・" as alternative separators. Those fallbacks check only start_index_getsu >= 0 and getsu_index < 0. They never check whether start_index, probably the position of the era/year part, was found. So a string with no recognised era can still have a month position taken from a stray dot or middle dot. I need to confirm how start_index_getsu is set when start_index is negative. It probably does not reflect a real era, so the guard is incomplete.

I'll add start_index >= 0 to both fallback conditions rather than reset start_index_getsu earlier. That keeps the primary month search as it is and limits the change to the separator fallbacks. Tests should show that a string with "." or "・" but no era leaves getsu_index negative. A string with an era followed by a dotted date should still find its month.